The piglet birth record form still refers to the sex and variety fields by their old names, while the piggy-breeder service contract and the related query form now use new names for them. The form should match everywhere it touches these two fields. That covers loading an existing record into the sex and variety dropdowns, saving new and edited records through the service, and filtering the sow and foster-sow pickers to female breeders. If the names stay out of step, editing a record or opening a picker breaks at runtime, so farm staff cannot record or correct piglet births.

This form handles a piglet's birth record. On load it binds two combo boxes, cbNnjydCodd_Sex from the global "Sex" code table and cbNnjydCodu_Variety from the corp-level "Variety" code table. When editing, it fills them from Dr[0]["NnjydCodd_Sex"] and Dr[0]["NnjydCodu_Variety"]. On save it copies the selected values onto pr.NnjydCodd_Sex and pr.NnjydCodu_Variety and passes them to SPiggyBreederClient.Inserts or Updates. The sow-ear-number and foster-sow pickers open BreederList with a raw SQL fragment, " and NnjydCodd_Sex = '0' ", to limit the list to females.

The service proxy's Inserts, Updates, Insert and Update signatures now take DraneraCodd_Sex and DraneraCodu_Variety. The sibling query form has already moved its combo boxes, labels and BreederList filters to the Dranera prefix. This form is the one still left on the old names. Some of the mismatch would fail at compile time, such as the pr property names and control fields if the designer is renamed. The rest would only fail when the form runs. The DataRow indexer throws if the column is missing. The BreederList filter is a string pasted into SQL, so the compiler would not catch a stale column name there and the picker would only break when opened. Why the prefix is spelled this way is unclear to me, but the contract and the other form define it, so I follow them.

I could map old names to new ones at the boundary, or alias the columns in the filter. I prefer a straight rename through the form, for four reasons. The dataset columns, the entity properties, the proxy parameters and the sibling form all use one scheme. A translation layer here would be the only place the old name survives. Renaming the controls keeps the code-behind consistent with the designer-declared fields. It also matches what the other form already did, which keeps the project searchable by one name.

I am adding a using for PigFarm2.SRPiggyBreeder. The client is still constructed fully qualified, so the using is probably there so that the unqualified entity type behind pr resolves once it lives in that namespace. I need to confirm which type that is. Positional arguments to Inserts and Updates keep their order: sex comes before BirthWeight and variety after it, exactly as the contract declares. Only the property names change. The conditional picker path also embeds BalanceSql.PigStyEarNumbers in an EarNumber IN list, and only its sex column name changes. The 'Sex' and 'Variety' codetypecode filters are code-table keys, not column names, so they stay as they are.

Beyond this file, the designer for this form must declare cbDraneraCodd_Sex and cbDraneraCodu_Variety, or the code-behind will not compile. The entity class behind pr needs the matching properties. The dataset that populates Dr has to expose the renamed columns. The server side and the BreederList query also need a look, so that the column really is called DraneraCodd_Sex in the table BreederList reads.

A test should cover four things. First, opening an existing record fills both combos with the stored values. Second, a new record saved through Inserts keeps its sex and variety. Third, an edit through Updates does the same and keeps BirthID. Fourth, both the sow picker and the foster-sow picker open without a SQL error and list only breeders whose sex code is '0', including the variant restricted to a pig sty's ear numbers.